The code base still imports the SQLExpress namespace in several files, even though we want to drop that dependency. Those references should go so the project builds without SQLExpress. Any ambiguity over which Constantes type is meant should be resolved in favour of RepCommon's.

Several files carry a using SQLExpress directive alongside RepCommon, RepMetier and the other project namespaces. Since the SQLExpress reference is going away, each of those directives has to be deleted, and the same edit appears in more than one file. In this file, removing it likely matters for another reason too. A name such as Constantes may exist in more than one imported namespace, so I am adding an explicit alias, using Constantes = RepCommon.Constantes, to pin it to RepCommon instead of relying on resolution order.

The file also imports norteRo.Metier.Articles and RepMetier.Compilations, and for now I am commenting both out with a //TMP marker. That is probably a stopgap while those namespaces are sorted out alongside this removal. It needs a later look, so the marker should stay in place. The remaining files that still use SQLExpress also need checking. The real test is that the solution compiles with no SQLExpress reference and that Constantes members resolve to RepCommon.